The game-over results screen has no test coverage, so its behaviour can break without anyone noticing. The pause and menu flows are already covered; the results screen should be covered the same way. A player should see the score, coins, total coins, best score and lives. The numbers should count up only after the popup settles. A tap should skip the opening animation, or jump straight to the final numbers. Each button should open the right level and store section, or show achievements. These tests need to pass against the current screen, with no change to the game itself.

The existing tests in this class drive the pause and menu flows through the test host. They check `Host.Levels` and `UserData` state after simulated frames and touches. The `GameOver` component is driven by the same things: `UserData` metres and coins, the store's currencies, `PlayerPrefs` "BestScore", animator states, touches and button clicks. It should fit the same style. I only add tests. The screen's code probably needs no change, but I still need to confirm that by running them.

First I need a results scene built the way the real one is. `GameOver` reads serialized fields like `_BtnRetry`, `_LightBtnRetry`, `_TextScore` and `_AnimatorPopup`. So I build the hierarchy with the root inactive, wire every field through `Host.Set`, and only then activate it. That way Awake and Start see a complete object, as they would after a scene load. The Retry, Menu, Achievements and Store buttons carry a "Light" child with a `SpriteRenderer`. The two pack buttons have none, so the builder skips the light for names ending in "Pack". The "Labels" object gets a renderer and is wired as `_LabelsGameOverObject`. The root itself carries an `Animator`, because the tap test needs to see the "CutAnim" trigger on the screen's own animator.

The data needs fixed numbers so the texts are predictable. The store holds 20 coins after the run gave it 5, with 3 hearts. The best score is 40 and the run is 12 metres. Before the popup is idle, the screen should show "0 m.", "0", "15", "40 m." and "3". The 15 is the total minus this run's coins, which the count-up later adds back. I assert the exact strings, suffix included, because that formatting is what the player sees.

The count-up test checks three points. Nothing moves for ten frames while the popup animator is not in "idle". Twelve frames after it plays "idle", the score sits between 1 and 11 inclusive, so it is counting rather than jumping. After two seconds it reads "12 m.", "5" and "20". I keep the middle check as a range, not an exact value. The step rate is a tuning detail I don't want to lock down.

The tap test covers both meanings of a tap. While the root animator plays "GameOver", an ended touch should set "CutAnim" and leave the score at "0 m.". After the "ShowPopup" message arrives, another tap should jump straight to the final values. The edge case is what happens when the popup later reaches "idle". The count must not restart or move backwards, so I run five more frames and check that the score still reads "12 m.".

The buttons fit a theory. Retry loads "Game". Menu loads "Menu". Store, LifePack and CoinPack load "Menu" and each sets exactly one of `ShowStore`, `ShowStoreAndLifePack` and `ShowStoreAndCoinPack` on `Main.Instance`. I read those properties by reflection so one loop can assert all three flags. Achievements loads no level and makes exactly one "ShowAchievements" plugin call; every other button makes none. Checking that the other flags stay false matters, because otherwise a wrong store section could open unnoticed.